The track elevation classifier labels a falling approach followed by a level or rising exit as "Downhill", and the mirror case as "Uphill". Those names misdescribe what is being detected. The shapes are a compression (a dip) and a crest. The classification and the advice built from it should use those terms, so that riders and maintainers read the elevation context correctly.

The classifier computes approachSlope and exitSlope around a center sample. When the approach falls by at least 3.5% (slope at or below -0.035) and the exit is at or above -0.010, it returns TrackElevationKind.Downhill. When the approach rises by at least 0.035 and the exit is at or below 0.010, it returns Uphill. Anything else is None. The thresholds describe the bottom of a dip and the top of a rise, not sustained gradients, so the names are wrong. I rename the enum members to Compression and Crest and keep the numbers unchanged. I also update the comment so it uses the same terms.

The enum change ripples outward. The marker-advice gate compares against a nonexistent Unknown, and the elevation accumulator compares against TrackElevationContextKind.Unknown. Both should test against TrackElevationKind.None, the real "no context" value. Any advice text keyed on Downhill or Uphill probably needs renaming as well. Tests should pin down the boundaries: -0.035 with -0.010 gives Compression, 0.035 with 0.010 gives Crest, and slopes just short of either gives None.